The screen-position conversion for a world-point mouse click is duplicated: one test file keeps its own private copy, while the shared `Click` helper computes the same thing inline. Tests should share a single way of turning a world point into a mouse-click command, so the camera mapping lives in one place.

Right now `Click` arms the tool with `Play.Do("click " + tool)`. Before that, it takes the 0,0 and 1920,1080 corners through `Camera.main.ScreenToWorldPoint` at depth 6; after arming, it maps x and y against them and builds the "mouse … click" string inline before calling `StandIn.Engine.Frame()`. Another test file has a private static `At` with exactly the same arithmetic. It needs the bare command string, probably so it can fold the click into its own sequence without the tool arming or the frame step. Two copies will drift if the resolution or depth ever changes.

I'll lift that conversion into an internal `At` next to `Click` and have `Click` call it, so behaviour stays identical. The private copy in the other file then gets deleted. Its callers will probably resolve to the shared one, but that needs checking, either through the class they live in or a qualified name. The existing tests that use `Click` and `At` should keep passing unchanged, which is what pins this down.